The WAV parser that checks a once-voice recording before it is transcoded to AAC is hard to read. Its locals have cryptic names: `o` for the chunk position, `n` for the declared chunk size, `fmt` for "a format chunk was seen", and `data` for where the PCM starts. The summary comment also uses the non-word "transcodation". Please rename these locals so the chunk walk explains itself, and fix the comment wording. Do not change what the parser accepts, rejects or returns, or which error messages it gives. The file is a validation boundary, so future reviewers need to be able to audit it easily.

Parse takes the WAV bytes and first checks the RIFF/WAVE header and the declared RIFF size. It then walks the chunks from offset 12. For each chunk it reads the 32-bit size and requires that it fits in the remaining bytes. A "fmt " chunk must be integer PCM, 16-bit, mono, at 44100 or 48000 Hz, with block align 2 and byte rate rate*2. A "data" chunk records where the data starts and how long it is. Finally Parse computes the duration and checks it against the 1201-second limit. The logic is careful, but the names hide it. `o` is the cursor, `n` is the raw unsigned size, `fmt` is a bool that shares its name with the chunk tag, and `data` is an int offset that is also used as a "seen" flag through `data != 0`. Anyone checking the bounds has to decode each name first.

My plan is to rename `o` to `offset`, `n` to `size`, `fmt` to `hasFormat`, and `data` to `dataOffset`. `dataLength`, `length` and `start` already say what they mean, so they stay. I also correct the summary comment to "transcoding". I could restructure the parser, for example with a separate has-data flag or a small chunk-reader helper. That would change control flow in code that guards buffer bounds, and the request is for readability only, so a pure rename keeps the risk near zero.

Because `dataOffset == 0` still means "no data chunk yet", I need to confirm this sentinel keeps its meaning. A data chunk's payload starts at least at offset 12 + 8, so a real offset can never be zero. The duplicate-data check and the final `dataOffset == 0` check therefore behave exactly as before. The record OnceVoiceAacParts takes its Offset from `dataOffset`, so callers see the same values.

I have to rename every use, especially in the long condition lines. These include the slice `wav[offset..(offset + 4)]` for both tag checks, the `size > wav.Length - offset - 8` guard, and the checked advance `offset = checked(start + length + (length & 1))` with its following bound check. If I miss one in the loop header or the advance, the code would not compile rather than misbehave, since the old names disappear. All the Russian messages stay byte-for-byte the same, and so do the numeric limits: 44 bytes minimum, 125,829,120 maximum, and 1201 seconds.

The same naming cleanup is probably happening elsewhere. The renderer's `N` helper, the recording surface's `Seconds` constant and the app's `tool` index are getting clearer names. This file's renames are local, so nothing outside it needs to change. I should still grep for references to the summary text in docs, just in case.

Tests should pin down that behaviour is identical. These cases should be covered:
- A valid 48 kHz mono PCM16 file returns the right Rate, Offset, Length and Duration, where 1,920,000 data bytes gives 20 seconds.
- An odd-sized unknown chunk is skipped together with its pad byte.
- A "fmt " chunk may come after "data".
- A second "fmt " chunk, a second "data" chunk, a missing data chunk, an odd data length, a chunk size past the buffer end, and stereo or 22050 Hz input are each rejected with their existing messages.